The save methods on the input services (roles, rights rules, harvests, operations, motivations and the other list modules) now hand back their business result as an output the caller receives, not as a value the caller passes in to be filled. The role screen's save still passes its result in by reference, so it no longer matches the service contract. Saving roles, including the technical-rights rebuild after a role kind change, should work against the new contract and still report any violations.

In the role save path, a current item that is added goes through AddRole. A modified item goes through UpdateRole, and when _roleKindModified is set, UpdateTechnicalRoleRightsForRole also runs with the entity's Id, its UserRoleKindCode string and whether IsSystem equals 1. Each of these calls takes businessResult by ref. Now that IInputRoleService and IRightRuleService give the result back as an output, the ref arguments no longer fit. The fix is to pass businessResult as out at all three call sites, the same way the harvest, ZNT, burrying, motivation and operation modules are being updated. I will not wrap the calls or keep a ref overload, because that would keep two ways of reporting errors alive.

One edge case needs care. Per the existing comment, a single item can be both added and modified, so up to three calls can run one after another. With out, each call overwrites businessResult. Violations from AddRole or UpdateRole could then be lost before they reach the code that checks them, and I need to look at how the services built these results before. Tests should cover saving a new role, saving a modified role, and saving a modified role whose kind changed. They should check that a violation from any of these calls shows up to the user and that _roleKindModified is reset afterwards.